Several NSE WDM scrip lookups misbehave. The ISIN lookup crashes when the query returns nothing. The link-list lookup fails to match symbols that contain a single quote. The existence check leaves its reader open when a row is found. The quick-watch lookup hides every failure and reports success. Asking for the symbol list of one issuer with issuer type "ALL" ignores the issuer and returns every issue description. All of these should behave predictably, so that callers get correct lists and can tell a miss from an error, and readers don't leak.

The ISIN lookup calls m_objDataReader.Close() and Dispose() after the null check on the reader rather than inside it. When ExecuteQuery hands back null, those calls throw a NullReferenceException even though the method would otherwise return 0. I want the cleanup inside the null guard, right after the read loop. A missing result then just leaves f_strISINNo untouched.

In GetNSEWDMAllInfoLinkList, strSymbol goes through RemoveTrailingNullCharAndHandleSingleQoute, and the query built further down escapes it again. A quote in the symbol ends up doubled twice in the LIKE pattern, so such symbols never match. There are two ways to fix this. I could keep the early escaping and strip it from the query construction, or I could make the early step only RemoveTrailingNullChar, as strCompanyName and strInstType already do. The second option keeps the escaping in one place, at the point where the string enters the SQL text. I still need to confirm that strSymbol isn't used unescaped anywhere else in that method where the earlier escaping mattered.

The existence check returns 0 from inside the while (Read()) loop as soon as a row exists, so the reader stays open. That matters because m_objDataReader is a shared field and the next call overwrites it. I'll close and dispose before that early return, the same way the no-row path already does. In GetNSEWDMScripForQuickWatch, the empty catch swallows everything, including column or length mismatches, and the method returns 0. The catch should log through CErrorLog.WriteLog in the style the rest of the file uses. It should then close the reader if it isn't null and return -1. Callers that compare against 0 will now see failures. I should probably skim the call sites to make sure none treat any non-zero value as "not found" in a way that changes the UI.

In GetNSEWDMSymbolList, the condition only filters when neither argument is "ALL". A specific issuer with type "ALL" therefore drops the issuer filter as well. I'll add a branch for a specific issuer alone that filters on sIssuerNam only. For that branch I'll pass the issuer as a value to the ExecuteQuery overload that takes one, with a ? placeholder, instead of splicing in another EscapeSqlLiteral result. This needs checking: that overload has to exist on the data layer and bind the value positionally. Picking the call by m_strQueryString.EndsWith("?") is blunt, but only the new branch ends with a placeholder. The two-filter branch ends in a quote and the unfiltered one ends in the table name. If the issuer itself is "ALL", the result stays the full distinct list whatever the type is, which matches the documented meaning.

The edge cases to keep in mind are these. The reader can be null in every method. The quick-watch catch must also cope with an exception thrown before m_objDataReader is assigned in this call, which the null check handles, though it may close a reader left over from an earlier call. Symbols may have trailing nulls as well as quotes.

Tests should pin down several behaviours. The ISIN lookup returns 0 without throwing when the query yields null. A symbol containing a quote is matched by the link-list lookup. After the existence check finds a row, the reader is closed. A forced failure in quick-watch returns -1 and writes a log entry. The symbol list for a specific issuer with type "ALL" contains only that issuer's issue descriptions, and with issuer "ALL" it contains everything.